Tests that start frmGarmin one after another leak state between them. Settings saved by one test, and the speed that CreateGPX carries from file to file, are still there when the next test starts. Each test should begin as a fresh program start would, so that results do not depend on test order.

Today StartForm only overwrites WorkingDirectory and saves. Any other setting a previous test changed stays in MySettings.Default, including whatever Process writes, such as lblProcessedDate, and whatever the form stores when it closes. DisposeForms clears the frmGarmin and frmCalculate instances, but it leaves GarminModule.SpeedID alone. That module-level value is kept by CreateGPX from one file to the next, so a second test can inherit the speed of the last file from the first. A real restart clears both, so I want the helpers to do the same. I call MySettings.Default.Reset() before setting the folder and saving, which gives defaults plus the folder. I set SpeedID to Nothing in DisposeForms, which the test classes' Dispose already calls.

Resetting per field is an alternative, but it would miss any setting added later. The new ProcessTests, with its approach and over-speed proximities of 134 and 67 and its duplicate-removal theory, should now pass no matter what order the tests run in.